On Alibaba search pages, each product usually has an image link followed by a title link. The preview list often shows the product under the image's alt text instead of its real title, because whichever link comes first sets the name and later links are ignored. Alt text is often short, generic or missing, so users cannot tell products apart. Previews should carry the link title or link text whenever the page has one, falling back to alt text only when nothing better exists. Running a query again should also show only the new results, without stale previews from an earlier run.

Today `detachAlbumsBySearchPage` walks every match of `DetailLinkPattern` and merges the links that share a product id into one album. The name is only set while `album.Name` is still empty, using `getLinkName`. That helper tries the tag's `title` attribute first, then the link text, then the `alt` of an image inside the link, with one more fallback after that. On these pages the image link usually comes first. Its title and text are empty, so the name comes from the alt, and the real title link that follows can no longer change it. That ordering is the whole bug.

I want the choice to depend on how good the name is, not on which link comes first. `getLinkName` gets an `out bool isAlt` that says whether the name came from the alt step or a later one. The flag is set as soon as the code reaches the alt lookup, so a name from the last fallback also counts as weak. That is right, since it is no better than alt. In the loop I keep a per-page `Hashtable` of ids whose names are weak. A link may overwrite the name in two cases. The first is when the album has no name yet. The second is when the album's current name is weak and the new one is strong. A strong name clears the mark; a weak name sets it. I considered collecting all candidate names per id and picking one after the loop. That means restructuring the function, while one side table keeps the single pass and the existing `htItems` merging. Sorting the links to put text links first would break the "text after this link belongs to this product" logic used for the photo count and preview image.

Edge cases. If the title link comes first, the name is strong and unmarked, and a later image link leaves it alone. If several image links appear, the first non-empty alt wins, because a second weak name never replaces an existing one. A product with only an image link keeps its alt. An empty result from `getLinkName` never overwrites anything. The table is local to one page, so a product whose two links were split across pages would keep its alt. I accept that, because a product's image and title links sit next to each other in the markup.

Separately, `QueryAlbums` clears `htItems` but not `PreviewAlbums`. A second query probably appends to the old previews, so I clear both at the start. I also want to narrow `Keywords` to private. Before doing that I need to search the project for outside readers of it. I also plan to drop the `using System;` directive, which means confirming nothing in this file uses unqualified types from that namespace.

Tests should pin down the merging order. An image link with alt followed by a title link should yield the title. A title link followed by an image link should keep the title. An image-only product should keep its alt. Two image links with different alts should keep the first. Calling `QueryAlbums` twice should leave only the second run's previews, and the count returned per page should still count each product once.